Several places use the constant MAPPED_DRIVE_VERSION as a count: how many control-parameter entries are saved, how many channel bits GetChanNumEx searches in config before it moves on to config_ex, and similar loops and indices elsewhere. That constant is meant to be a version number, and it only happens to equal the true count of 16. If the version is ever bumped, the file layout and the channel numbering would quietly change with it. These counts should be fixed at 16 and should not depend on a version value.

At present the parameter-writing loop writes m_CtrlParamSetup entries from index 0 up to Config.MAPPED_DRIVE_VERSION. GetChanNumEx byte-swaps the low 16 bits of config and scans for the lowest set bit while chan is below MAPPED_DRIVE_VERSION. Failing that, it scans the top byte of config_ex, offset by MAPPED_DRIVE_VERSION, up to chan 24. All of this is correct only because MAPPED_DRIVE_VERSION holds 16. It is a version constant used as a bit width and an array count, so the on-disk layout and the channel mapping depend on a value with an unrelated meaning. The cause is a name that happens to have the right number, not real logic.

The fix is to write 16 directly in these spots and to update the doc comments to match, rather than keep the bound tied to the version. I could add a named channel-count constant, and that may be cleaner later. Still, a literal 16 keeps the rest of the code consistent, where the same counts already use plain literals such as 8, 12 and 25. The behaviour today does not change because the value is the same. The real risk is a replacement I miss. The sibling uses also need to change: the AUX naming loop, the m_CtrlParamSetup[16] defaults, m_SolInfo[6].output, and the aux, event, monitor-channel and program-parameter read/write loops. HScpsrFault is different because it uses the value as the mask 0x10, not as a count. LScpsrFault still masks with CFG_FILE_VERSION, and that probably deserves a look too.

Tests should check GetChanNumEx directly. Config 0x0400 should give channel 3. Config with only the low byte's bit 7 set should give channel 16. Config zero with config_ex bit 24 set should give channel 17. The saved parameter file should still hold exactly 16 entries.